Several handlers in the project repository run plain synchronous steps, such as setting or clearing the current project or draining its recorded events, by chaining them onto an already completed task. This makes simple state changes look asynchronous, hides the order in which they happen, and makes the assignments harder to spot and review. The handlers should state these steps directly. Behaviour must stay the same: creating, resetting and rolling back a project, and handing events to the handler or discarding them.

Today `Handle(CreateProject)` starts from `Task.CompletedTask`, uses `.Then` to assign `_project`, and uses another `.Then` to either pass `Created(...)` plus the recorded events to the handler or call `Discard`. `Handle(ResetRepository)` clears `_project` the same way before calling `OnExecuted(Ok(Unit.Default))`. `Discard` chains `TakeRecordedEvents` onto a completed task. In the failure path of `Change`, a `.Then` lambda assigns `_project` from the snapshot. Apart from the step that returns the handler's task, every one of these `.Then` steps is synchronous. In several of them the lambda is an assignment expression, so it quietly yields a value that nothing uses. That obscures what is really a plain statement.

I plan to write each of these as ordinary statements. `_project` is assigned first, and then the task comes from the handler or from `Discard`, which calls `TakeRecordedEvents` and returns `Task.CompletedTask`. Reset becomes an assignment followed by returning `OnExecuted`. In the rollback chain the step has to stay inside `.Then`, because it must run after the log message is sent. So I will move the assignment into a small `Restore(Option<ProjectSnapshot>)` method that returns void, which keeps that lambda a statement rather than an assignment expression. One edge case needs checking. If `command.Handler` or `TakeRecordedEvents` throws, the exception now escapes the `Change` lambda directly instead of going through `.Then`. I need to look at how `Change` invokes the lambda and whether it still turns a synchronous throw into its logged failure and rollback. Other agents may use the same completed-task pattern and probably deserve the same cleanup.

Tests should pin down several cases. Creating with a handler sets the project and passes `Created` followed by the recorded events. Creating without a handler leaves no events recorded. Reset clears the project and reports Ok. A failing handler logs the error, restores the snapshot taken before the change, and calls `onFailure`.